Remote PDF signing breaks whenever more than one document is in flight at a time. The prepared output lives in a single shared stream, so if a second document is prepared before the first is wrapped with its signature, the first document's output is lost or mixed up. Each prepared signature should keep its own output until it is wrapped, so that interleaved or parallel signing yields correctly signed documents.

Right now the class holds one static `memory` stream. `getdigest` overwrites it with a new `MemoryStream` for every stamper, and the private `WrapSign` closes and disposes that same field in its `finally`. So if I prepare document A, then prepare B, and then wrap A, A's stamper still writes into its own stream, but the field now points at B's. Wrapping A disposes B's stream, and B's later wrap fails. The signing tests even carry a comment warning that they must not run in parallel for this reason. The fix is to tie each output stream to the `PdfSignatureAppearance` that owns it, since `sap` is the handle callers already pass back into `WrapSign`.

I'll use a static `ConditionalWeakTable<PdfSignatureAppearance, MemoryStream>`. It is thread-safe, and it doesn't keep an appearance alive if a caller prepares a signature and never wraps it, so abandoned entries can be collected. A plain static dictionary would leak those. `getdigest` creates a local stream and registers it after the stamper is created. `WrapSign` looks it up with `TryGetValue`, and in `finally` it removes the entry and disposes the stream only when one was found, so an unknown `sap` can't throw a null reference. The test should prepare a second document before wrapping the first and then check that both wrap to valid signatures. The no-parallel comment in the tests can go.